When an eSIM order fails during the SIM-change flow, the user can end up stuck on a screen with only the loader gone and no explanation. This happens in several ways: the submit throws, the free-order response comes back without a result body, or the transaction-status polling gets a reply that is empty or has no result. A failure should always end with a visible, generic "something went wrong" message, plus a way to close or go back, instead of a silent screen or a crash on a missing value. The related comments should describe the new behaviour.

Right now `SubmitESIMOrder` wraps its work in a catch-all that does only one thing: set `IsLoading = false`. The comment on `CreatePaymentSuccessCallbackCommand` says the same thing plainly: exceptions from the submit are swallowed, so a failure leaves the screen with no message. The user sees the spinner vanish and nothing else. The free-order branch calls `ShowGenericConfirmationDialog` with `responseFree.Result.message`. If `Result` is null, that line throws. The throw is then caught by the same silent handler.

The status-polling loop has the same weakness. It compares `responseOtpVerification.Result.status` against the names of `Matrixx20TransactionStatusEnum` values. A null response or a null `Result` throws there instead of simply failing to match.

My approach fixes each spot where it happens rather than redesigning the flow. In the catch block of `SubmitESIMOrder`, I keep hiding the loader. Then I show `ShowRetryMessageWithCloseCommand` with `_languageManager.Language.Error.SomethingWentWrong` and `BackCommand`, wrapped in `RunOnMainThread`, because the catch may run off the UI thread after an await.

For the free-order dialog, I fall back to that same localized string when `Result` or its message is null. That way the user still gets the confirmation with `GoCancelCommand`, not an exception.

In the polling loop, null-conditional access turns a missing result into "neither SUCCESS nor FAILED". Whatever follows those two branches then handles the reply, probably another status check. I want to confirm that this cannot loop forever when the server keeps returning nothing, and that the cancellation token still bounds it.

The catch-all stays in the payment callback. Its comment changes to say the submit now shows its own error, and the summary of `SubmitESIMOrder` gets updated the same way. I also need to check whether `SubmitESIMOrder` shows its own error message before throwing in some paths. If so, a second dialog from the catch could stack on top of it.

Tests should pin down three things. A thrown exception in the submit produces exactly one SomethingWentWrong message wired to `BackCommand`. A free-order response with a null `Result` shows the fallback text. A polling reply with a null `Result` does not throw and triggers neither the success nor the failure branch.